The worker-thread pool's timing metrics (average processing time, average queue wait, average total time) are unreliable. Several worker threads can finish items at the same moment and all update the shared running averages and sample count together, so updates get lost or mixed and the figures drift. Separately, when a work item's callback throws, its finish time is never recorded, so that item's execution and total times come out wrong and distort the averages. The metrics should stay consistent under concurrent completion and reflect true timings even when a callback fails.

RecordMetrics updates four shared fields: samples, averageProcessingTime, averageQueueWait and averageTotalTime. It reads samples, pre-increments it into a local, computes each incremental mean as (old * (n-1) + x) / n, and writes samples back. Nothing serializes this. Each worker thread calls it when it finishes an item, so two threads can read the same samples value, both compute n, and both write. One sample is lost and the averages mix inputs from different items. Doubles and a ulong are not updated atomically as a group, so the read-modify-write on all four fields must be one critical section.

I'll wrap the whole body, including the existing try/catch, in a lock on WorkItemQueue. That object is already shared by the pool and is the natural coordination point, so I don't need a new lock field. I still need to check how long WorkItemQueue is held elsewhere, such as when enqueuing or when worker threads dequeue. The metric update is a few arithmetic operations, so contention should be small. Interlocked operations would not cover three doubles plus a counter together, so a lock is the straightforward choice. The rollover branch, which resets samples to 1 at UInt64.MaxValue, and the swallow-all catch stay as they are, just inside the lock.

The second problem is in the work item's execute path. It sets startExecutionTime, calls callback(data), then sets finishExecutionTime. The existing comment admits that if the callback throws, finishExecutionTime keeps its default value. ExecutionTime and TotalTime are probably derived from finishExecutionTime, so a default DateTime gives a large negative span. That feeds straight into the averages and skews them badly. I'll put the callback in try/finally and set finishExecutionTime in the finally block. The exception still propagates unchanged, so whatever handling the caller does for failed callbacks is unaffected. I should confirm that RecordMetrics is still reached on that exception path. If it isn't, the item's times are at least correct for anything else that reads them.

Edge cases: the callback failing must still leave finishExecutionTime no earlier than startExecutionTime. The lock must not be held while the callback runs, and it isn't, since RecordMetrics only does arithmetic. Rollover behaviour is unchanged.

For tests, I'd run many items concurrently across several workers with known durations and check that the sample count equals the number of completed items and that the averages match the computed mean. I'd also run an item whose callback throws and assert that its ExecutionTime is non-negative and close to the time it actually ran, and that the exception still surfaces as before.